In ZenoMobile settings, the licence entry should open the licence overview screen and tell it the product is ZenoMobile. Today the product type is passed under the key of the licence import/export screen, so the overview screen probably never receives the product it should show.

AddBundleData fills the MvxBundle with three entries. The first is the product type, ZenoMobile, stored under LicenseImportExportViewModel.BundleParameters.ProductType. The other two are the update component name, ZenoMobile_Android, and the application version. The licence navigation from settings now goes to LicenseOverviewViewModel. That screen probably reads the product type from its own BundleParameters key, so it would not find the value under the import/export key. I will key the product type on LicenseOverviewViewModel.BundleParameters.ProductType.

I am replacing the key rather than adding a second entry beside it. The comment says Add throws when a key is already present. If both ProductType constants hold the same string, adding both entries would fail. It still needs a check whether the import/export screen expects the old key from this bundle anywhere, and whether other products' AddBundleData overrides need the same switch. A test should check that the bundle holds the ZenoMobile product type under the overview key, and that the component name and version entries are unchanged.